When a user's encryption key is refreshed, any code still holding the array earlier returned by KeyForUser suddenly sees all zeros, so in-flight encrypt/decrypt work silently breaks. Callers should keep a usable key until they are done with it.

Right now KeyForUser hands back the very array stored in _keys. When an update arrives carrying a "key" string, the update code zeroes the previous array with CryptographicOperations.ZeroMemory before storing the newly decoded one. The comment there even says that earlier callers see all zeros. So a refresh that lands while a caller is mid-operation corrupts that operation. A caller can also scribble on the cached key by mistake. I'll return a clone from KeyForUser instead of tracking outstanding references or delaying the zeroing. The store keeps wiping its own copy on replacement, and each caller owns an independent array.

The comment by the zeroing has to change to say callers hold copies and are unaffected. The early return of null after Forget stays as it is. Since callers now own copies, they probably should zero their own arrays when finished. I still need to check each caller. A test should take a key from KeyForUser, apply an update with a different key, and check that the earlier array still holds the old bytes. It should also check that changing a returned array does not change what the next KeyForUser call returns.